When the copy source path is set with a trailing slash or backslash, the stored full path keeps that separator. This likely breaks the relative-path handling of copied items. Also, a second copy run still reports the error left over from an earlier failed run. Both should behave cleanly.

The SrcPath setter stores the user's value and computes fullSrcPath with System.IO.Path.GetFullPath. GetFullPath keeps a trailing separator, so "C:\data\" and "C:\data" give different full paths. Code that works out item paths relative to fullSrcPath probably strips that prefix plus a separator, and that would lose or double a character. I should check those callers. The fix is to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the full path. This is simpler than making every consumer cope with either form. One edge case needs a look: a root such as "C:\" would trim to "C:", which is drive-relative. I need to confirm how the callers treat that.

Both start methods reset cancelled, set IsRunning, and clear copyItems, but they never clear Exception. So after a failed run, a later successful run still exposes the old exception. I reset Exception to null next to cancelled in both entry points. A test should set the source path with and without a trailing separator and get the same relative item paths. It should also check that Exception is null after a failure followed by a clean run.